The legacy tools V1 client builds its endpoint name and named-pipe address from string literals typed inline. The host side and other callers need the same values. These strings should live in one shared place so they cannot drift, and the resulting addresses should stay the same.

Right now the client builds serviceEndPointName by prefixing parentProcessInfo.AvesConnectionID with "LegacyTools_V1_". It builds serviceUri with PathsUtils.CombineUrl from a fixed "net.pipe://localhost/Aves/LegacyTools/v1/" base, the connection ID, and an empty trailing segment. If anyone edits one copy of these strings and not the matching copy where the service is hosted, the duplex channel will fail to connect, and nothing at compile time catches it. The same cleanup is going into the RemoteTasks WCF URI helpers, where the "art.internal/v1"-style suffixes move into Constants.

I am putting the prefix, the URI base and the suffix into Constants, not a single helper method, to match that pattern. The suffix gets its own constant even though it is empty today, so the three-part CombineUrl call keeps its shape. The constants must keep exactly the current values. A small test should pin the resulting endpoint name and URI for a sample connection ID. Any host code that still uses literals probably needs the same treatment.